The fuel panel in the garage scene built for tests is not wired up. Its count, its restore timer and its refill price have no text fields. The refill and close buttons do nothing. So a test cannot read how much fuel is left, cannot watch it come back over time, and cannot close the panel. The panel should be fully set up like the other garage popups, so that fuel spending and restoring can be checked end to end.

The garage setup already builds the chests popup and the not-enough-money popup from the canvas, finding each with GetComponentsInChildren. It never touches FuelPanel, so that panel's serialized fields stay empty. The planned race test needs to read "FuelPanelCount: x/max" and the "FuelTimer" line, and to press "CloseFuel". That cannot work until the panel has its texts and buttons. I'll add a small Fuel method beside Chests and call it right after the not-enough-money setup. It sets fuelCountText, timerText and priceText to child Text objects named FuelPanelCount, FuelTimer and RefillPrice, and sets refillButton and closeButton to buttons named Refill and CloseFuel.

The panel probably adds its own listeners for these buttons, much as the new daily gift prefab does. So I won't hook a click through Build.Button's target and method arguments, which would bind the call twice. Instead I'll mark onClick_refill with Build.NoClick, as the daily gift does for its take handlers. Whether the panel also adds its own close listener, or whether CloseFuel needs a target, still needs a check in FuelPanel. The test should cover three things. One race lowers the count by one. The timer text begins with the localized "fuel_next_fuel_after" prefix. Moving LastFuelRestore back by one restore interval fills the tank. With zero fuel, starting a race opens the panel and the game stays in the garage scene.